The quota page's size label and quota box show wrong numbers when a size is asked for in megabytes, gigabytes or terabytes without the unit suffix. These suffix-less formats should scale bytes exactly like their suffixed counterparts, for both display text and calculations.

The switch in ByteConverterForDisplay that computes output by dividing globalByteStore handles megabytes, gigabytes and terabytes. The suffix-less formats, FormatMegaBytesWithoutSuffix, FormatGigaBytesWithoutSuffix and FormatTeraBytesWithoutSuffix, match none of its cases. For them, output is never scaled and probably keeps whatever value it started with, which is the wrong figure the quota page shows. The numeric scaling for a suffix-less format is the same as for its suffixed one. Only the text differs. So I am making each one a second case label on the matching divisor. That is cleaner than copying the division into separate cases. Whether the suffix gets appended probably happens elsewhere and still needs a look.

In the existing test, I am adding assertions that 2359296 bytes with FormatMegaBytesWithoutSuffix gives "2.25" from ConvertForDisplay and 2.25 from ConvertForCalculations. Together these pin down both the scaling and the missing "MB" suffix.